The TallafenUnit scene host creates only the UnitController root. The party button on the top view, the party name on the party view, and the decide button on the detail view have no event handler components, so clicking them does nothing. When the unit scene is run through the host, these objects should get their event handlers, the same as the real scene gives them, so that the party and decide flows can be used.

Right now each entry in the scene table is a string of the form "name: types" or just a type list. The loop splits on the colon, works out a name (from the text before the colon, or else from the last type's short name), makes a fresh GameObject with that name, and adds every listed component. That is fine for roots. The handlers in question, though, belong on children that UnitController presumably builds or owns: m_TopView/m_PartyButton, m_PartyView/m_infoC/m_partyName and m_DetailView/m_DecideButton. A new GameObject called "UnitController/m_TopView/m_PartyButton" would float at the top level and be useless. So I treat a slash in the name as a path and use GameObject.Find to reach the existing child, and otherwise create the object as before.

Entries are handled in order, so a path entry only works if the root before it has already been created and has built its children. That means the TallafenUnit entries must list UnitController first. If the find fails it returns null, and AddComponent throws, which is an acceptable loud failure for a table that is wrong. The path form still goes through the same colon split, so types after the colon are parsed as usual. I should check whether Tallafen.Common.EventHandler needs any setup beyond being added. A test should load TallafenUnit and confirm that each of the three children has exactly one EventHandler and that no stray top-level objects appear.